The IM111, DL200 and LME200 device-job tests use their own small helper class, which partly duplicates the shared model-job helpers and records answered windows by name rather than by text. The helpers should be folded together so every dialog is answered and recorded the same way.

Answerer returns an action that closes a form with a result and adds a line to the list it is given. If the form has a private msgbox_text field (Mono's drawn message box), that text is added. Otherwise it adds the form's Text, or its Name when byName is set. As far as I can tell, the only caller passing byName:=True is W7.Answer. W7 goes away, and its helpers move into the shared ModelJobs helpers and into LME200Tests, so the flag has no users left. I am removing the parameter rather than keeping an optional argument nobody passes. The compiler will flag any call still naming byName, which makes it a safe check for callers I may have missed.

For message boxes the flag never mattered, because msgbox_text takes precedence. Only ordinary dialogs change: they now record their Text instead of their Name. The assertions I care about read message boxes. One is LME200's wrong-password check expecting exactly "Wrong password!". The other is DL200's check that nothing was said while it goes online. Both should still pass, but neither pins down what an ordinary dialog records.